The AES-128 ECB helpers and parts of the protocol code carry needless clutter: locals that are set to null, then assigned once and returned, extra blank lines, doubled parentheses, and conversions to uint on values that are already uint. This adds noise, likely triggers analyzer or IDE suggestions, and makes the code harder to read. I want these spots simplified so they read directly, with no change at all in behaviour: same outputs, same null returns and same exceptions.

Right now both AES ECB helpers, the encrypt one and Decr128ECB, declare a byte array set to null up front. Each then assigns it exactly once from CryptographicEngine.Encrypt or Decrypt with ToArray(), and returns it. The null start value is never read, so the variable only adds lines. I can return the engine result directly. The early check that returns null when the input length is not a multiple of 16 stays as it is. So does the way the key and the _iv buffer are passed. A test should pin down that round-trip results are byte-for-byte unchanged and that a misaligned length still gives null.

The same tidy-up applies in the protocol code. The address readers multiply each byte by a uint constant such as 0x01000000U. In C# the byte is promoted and the whole sum is already uint, so wrapping it in Convert.ToUInt32 does nothing. The unsigned arithmetic is what keeps a first byte of 0x80 or more from overflowing, and that stays. Removing the wrapper keeps the type and the value. The 0x01,0x10,0xFF,0x00 case should still decode to 0x0110FF00, and a high first byte such as 0x80 should give a value of 0x80000000 or more. Both are worth asserting. One AddRange call also has a redundant pair of parentheses around its argument, which I can drop.

I am choosing direct returns and leaving any restructuring of the helpers alone, because the goal is readability with zero behavioural risk. Other files probably have similar leftovers, and I'll look at them in the same pass.